Three inputs still break the disc-handling code. When a CDDB reply arrives and nobody has subscribed to the CDDB event, the received flag stays set, so later replies keep being treated as new. A disc or track whose CDText is null or has fewer than two commas throws instead of being read. The routine that turns `encryptionValue` into a space-separated string throws when it produces no values. The wanted result: the flag is cleared after every handled reply, missing CDText fields are read as empty strings, and empty input gives an empty string.

In the CDDB reply path, `CDDBInfoReceiveFlag = false` sits inside the block that calls `CDDBGetEventHandlers`. The flag is cleared only when a subscriber exists. The comment there says that without a subscriber, later replies are still processed. I want one rule: once a reply has been handled, the flag is cleared. So I move the reset out of that block to the end of the handling, where it runs whether or not anyone is subscribed. The subscriber call itself stays where it is.

The CDText parsing, for the disc and for each track, finds each comma with `IndexOf` and cuts fields with `Substring`. With one comma or none, `IndexOf` returns -1 and the `Substring` length goes negative, which throws. A null `CDText` fails before that. I could rewrite the parsing around a bounded `Split`, but that risks changing how the genre is taken, which today is everything after the second comma. A smaller fix keeps the existing parser. I treat null as an empty string and append commas until `Split(',')` gives at least three parts. Then "" becomes ",," with three empty fields, "Abc" gives title Abc with empty artist and genre, and "Abc,Xyz" gives an empty genre. Strings that already have two commas are left unchanged, including the way extra commas shift into the genre. The track loop needs the same padding as the disc, because it uses the same three-field layout.

The string-building routine always returns `voString.Substring(0, voString.Length-1)` to drop the trailing space. When the loop adds nothing, that length is -1 and the call throws. I return the empty string early in that case.

Tests should cover: null, comma-free, one-comma and full CDText for both the disc and a track; the flag being cleared when there is no subscriber; and empty input to the string routine returning "".